The ComicsExplorer script keeps two timestamps in fields named `lrt` and `lst`. From the names alone it is impossible to tell that one drives the auto-scroll timer and the other throttles how often the Android banner is hidden. Give these fields descriptive names so the timing logic reads clearly. Behaviour must not change at all.

Both fields are floats set from Time.time. `lrt` is set in the setup code after FadeScript.fadeOut(). FixedUpdate compares it against autoScrollTime to decide when to call scroll(). It is reset to Time.time when the camera reaches its destination and frameScrolled flips back to true. So it holds the time of the last completed scroll. `lst` is used only in OnGUI. It makes AdManagerAndroid.singleton.hideBanner() run at most once every 1.5 seconds, and it is updated each time that call happens. I'll name them lastScrollTime and lastBannerHideTime after those two roles. That fits the camelCase already used for frameScrolled and lvlManager.

This is a pure rename. The initial values, the 1.5f threshold, the comparisons and every assignment stay exactly as they are. Both fields are private, so only this class should touch them, but I still want to check that nothing else reaches them, for example through reflection or serialized data. A non-public field is not serialized by default, so renaming it should not affect any saved scene. No test logic changes. A quick check is that the comic still auto-scrolls after autoScrollTime and the banner is still hidden while the comic is showing.